The RoadBit component raises a batch of compiler warnings about variables that are assigned but never used. These include a middle support counter, a last-light index, a rotate flag in the light placement code, an unused rotation in the light orientation branch, and a segment count that is computed and then immediately overwritten, plus a stages count that is never read. The noise hides real warnings. The script should compile cleanly without those warnings, and road generation and light placement should behave exactly as they do now.

In RoadBit, several locals and fields carry no meaning. The fields numMiddleSupports and lastLight are declared and set up, and as far as I can tell from this class nothing reads them. Both are private fields, so nothing outside RoadBit can refer to them. In the light placement code, rotatePrev is set to false and then to true in the else branch, but nothing reads it. Inside the light orientation else branch, rightToUp is computed from Vector3.right to Vector3.up, but the actual rotation comes from Quaternion.LookRotation(finalPoint-nextPoint, tempTransform.up). In mesh building, e is first set to numLeftSegs+1+numRightSegs and then overwritten straight away with the full sum of ground, border, lane and carriage segments. stages copies spineSegs.Count and is never used.

The fix is to delete each dead declaration and write e as a single declaration with the full sum. I am keeping the full-sum formula, not the first one, because that is the value numStrips and the later vertex math actually use. This is simple deletion. I am not adding a pragma to silence the warnings, because that would keep the clutter and could hide future mistakes.

Both numMiddleSupports and lastLight are non-public fields, so Unity does not serialize them, and removing them should not affect saved scenes. A regression check should confirm that the generated road mesh, meaning its vertex count and strip count from numStrips, is the same as before. It should also confirm that light positions and rotations are unchanged for straight and curved spines, including the case where i==0.